Input fields built from a screen's labels record only where they begin. Nothing says which screen location their value comes from. Consumers that need to read a field's value back off the screen cannot locate it. Each generated field should carry its source position, given 1-based and as a screen location.

When a label is found, the builder creates a labelComponent and adds it to the container with SmartAdd. It then creates a FieldComponent at _caretRow and _caretColumn, and masks it if the label mentions "password" or "passwd". The field keeps its start position as its constructor arguments, but nothing tells it where its value lives on the screen. So anything that later copies the field's contents has no location to read from. FieldComponent's CopyValue property looks like the place for that, and I plan to set it.

The caret values are 0-based, while screen locations are addressed 1-based. So I build a ScreenLocation from _caretRow+1 and _caretColumn+1 and store its string form. That beats handing out raw caret numbers and asking every consumer to offset them. The field runs from the cursor to the end of its line, so one start location is enough and no length is needed. I still need to check what ScreenLocation.ToString emits and how CopyValue is parsed elsewhere. A test should pin down that a field whose label ends at a known column gets the CopyValue of the 1-based position one past the label. It should also pin down that password fields get CopyValue too.